In the user management screen, 修改 and 删除 act on whichever grid row happens to be selected when the button is clicked. They should act on the user loaded into the edit fields by double-click. If the selection moves after loading, the wrong user gets updated or deleted. Saving with an empty user name should also be refused, the same way an empty password already is.

Today both the delete handler and the update handler build their where clause from `dgvShow.CurrentRow.Cells["编号"]`. Double-clicking a row loads that user into the text boxes. The grid selection can still change afterward, so the update writes the edited fields onto a different u_ID, or the delete removes the wrong person. The ID of the loaded user should already be in `txtID`, which double-click probably fills, though I'll check that. Keying both statements off `txtID.Text` ties the action to what the operator sees in the form. It also avoids reading the current row, which can be null when nothing is selected. I keep the existing quote escaping on the new value.

`CheckUpdate` guards both paths. I'll add an empty-user-name check ahead of the password check, showing `lblTipName` on failure and hiding it on success. That means delete is also blocked when the name box is empty. The test should load row 1 and then move the selection to row 0. After update, row 1 (li) gets quanxian 1 and zhang is untouched. After delete, only zhang remains.